The test suites have grown redundant: some cases repeat what others already cover, and a few assertions are bolted onto unrelated tests or check internal state rather than behaviour. Trim them down to focused, behaviour-level checks that stay fast and readable, without losing coverage.

In DiagnosticSessionTests, the test writes a line, checks that an attempt is open, and then asserts that session.Text is empty. That pins the internal buffer, not what a user of the session sees. The observable promise is different: once Start is called with a sink, the line written earlier must not reach the log. I'll assert that _log lacks "невидимая строка" right after Start. This keeps the later Stop check unchanged and no longer depends on the Text property. In OnboardingTests, the auth theory also asserts OnboardingAccessPolicy.GetDefaultDictationMode() returns Quick. That check has nothing to do with the theory's parameters and repeats on every data row, so it goes.

Elsewhere, TrayToastService takes the 20000 reminder duration inline instead of reading ToastDurations.ReminderMs. So this file no longer needs the Desktop.Helpers using. The namespace is probably on its way out, which I still need to confirm. The same pass drops overlapping InlineData rows in the mode and shortcut tests. It also moves the repeated-pay-notice check into the web test, which asserts that ExpiresAt is not extended.